The installer form in xCNC280010 does not line up with the names that the rest of the installer uses. The backup-frequency choice refers to frequency values by names the configuration enum probably does not declare. The progress handler listens for event names that the satellite installer probably never sends. It also reads and writes step-table columns under names the tables probably do not have. As a result, the backup setting is not applied from configuration, and the step grids never show status, progress or messages during an install or a verification. Both should work again.

Today the form does two separate things with names. When it loads, it reads config.BackupFrecuency and branches on CLS_EstuderConfigurationInfo.backupsFrecuency.Never, Always and Daily. Those values set CheckEdit1 and satelliteinstaller.doBackup, and in the daily case it asks the license service proxy for the project. Later, the background-task response handler switches on the response name. For "Update" it takes a StatusStep. For "Verify" it takes a StatusVerifyStep. Each time it builds a filter like "idStep = n" to find the matching row in ValidarpasosTable or pasosTable. It then writes the status image to "Estado", the progress to "Progreso" and the message to "Mensaje".

The cause is a naming mismatch, not faulty logic. The enum probably declares its members in Spanish as Nunca, Siempre and PorDia, so the English member names do not bind. The sibling form in the Forms namespace is moving to the same vocabulary: it now handles "Status" and "StatusVerify", filters on "Tarea", and writes "Estatus", "ContadorMsg" and "Mensaje". That tells me what the installer actually raises and how the step tables are built. With the old names, the Select calls find nothing or throw on an unknown column, and the cases never match anyway. So the grid stays frozen.

The fix is to rename things inside this form to match, and to leave the installer and the table definitions as they are. I could instead add alias columns to the tables, or make the installer raise both the old and new event names. That would split the vocabulary across two forms that should agree. The other form is already being moved onto the shared names, so this form should follow it. I keep the control flow exactly as it is. The negative-ProgressAmount guard still leaves the previous progress in place. A null Message still keeps the old text in the status path. The verify path still overwrites its message every time. The BeginEdit/EndEdit pairing stays. The "Mensaje" column already matches and does not change.

There are a few edge cases. CurrentStep is cast to Integer for the filter, so "Tarea" has to be a numeric column, or the comparison in Select will fail. That needs a look where ValidarpasosTable and pasosTable get their columns. The rows-empty branch keeps silently skipping, which is fine. The daily backup case is unchanged apart from its enum label. Any configuration value outside the three cases still falls through and leaves the defaults.

Beyond this file, I need to confirm that CLS_SatelliteInstaller really emits "Status" and "StatusVerify" as response names. I also need to confirm that the tables behind both grids define "Tarea", "Estatus" and "ContadorMsg". Any grid columns bound by FieldName in the designer part of xCNC280010 probably need the same renames, or the grid will show empty columns even once the rows update. The "Estado" column in the new DownloadSatellitesXtraUserControl belongs to a different table, so it stays out of this rename.

A test should raise a "Status" response with a StatusStep for an existing step and check a few things. "Estatus" should get the image, and "ContadorMsg" should take a non-negative amount but keep its old value on a negative one. "Mensaje" should keep its text when the message is Nothing. A "StatusVerify" response should update the matching verify row. Loading a configuration with each of Nunca, Siempre and PorDia should set CheckEdit1 and doBackup accordingly.